When the program starts with a PCAN-USB adapter already plugged in, the connections tree does not list it. The adapter monitor reports the adapters present early, before the connections tree exists, and nothing reports them again afterwards. Until an adapter is plugged in or pulled out, the tree stays empty. Even when items are made, they do not show the adapter's details until the monitor's next report. The tree should list every adapter present when it appears, with each item filled in from the monitor's current report.

Today ConnectionsPcanUsb only learns about adapters in its handler for the monitor's status change. That handler collects the handles, calls CheckDeviceExists, and then calls UpdateItems, which adds a ConnectionPcanUsb for each new handle. The trouble is timing. The IO manager and its DevicePcanUsbMonitorManager start before the UI tree, so the first report, the one covering adapters already plugged in, fires with no subscriber. Nothing arrives again until the hardware changes. A new child item also only subscribes from now on, so it misses the very report that created it.

I fix this in two places. When the item joins the tree, its explicit ITreeViewItem.InitTree calls the normal InitTree first and then asks IoManager.Default.ScanForIoEndpointsPcanUsb_Execute to have the monitor report again. The reply comes through the usual ConnectionDeviceStatusChanged path, so no second code path builds items. Caching the last report in the UI and replaying it myself would duplicate monitor state, and the data could go stale. UpdateItems also takes the monitor, and right after AddChild each new item is given that report through ConnectionPcanUsb.Tell, so it fills itself in at once. Tell runs inside the Dispatcher.Invoke that already wraps item creation. If devicePcanUsbMonitorManager is null, the rescan request does nothing, and that is fine.

The test should check that a subscriber added after the first report hears PCAN_USBBUS1 again once the rescan is requested, with the name that Helper.GetHardwareName gives for that handle.